The plot axis code reads its settings from the axis config through opaque field names such as rtg, rtu.rtw, rua, rub and rth.rdx. The config's fields are getting readable names (AxisKind, IsDirty, Text, TextBuffer, Offset, Title, Limits, DefaultLimits), and the other plot axis implementation is moving to them too. This axis class must use the same names so the project still builds and so anyone reading SetConfig, the description drawing or label measuring can tell what each value is. Behaviour must not change: same axis-type check, same pens, same font, same text paths.

Everything this class knows about its setup lives in rwf, a PlotAxisConfig. It reads that object through cryptic member names. rtg is the axis type, checked in ryt to pick the (1, 0) direction, returned by GetAxisType and compared in SetConfig. ruc gates the description drawing. rua and rub are the description string and the buffer used by DrawText2. rtz gives the colour for rxa and the axis line pen. rth and rtm each hold two pen configs for rww/rwx and rwy/rwz. rtu holds the label font text, a real converted with REAL_TO_INT to a font id, and flags cast to uint.

The config's members now carry descriptive names. The sibling axis implementation reads them as Title.Text, Title.Rotation, Title.Color, AxisKind, IsDirty, Text and TextBuffer, so the old names here probably no longer resolve. The fix is to rewrite each access to the matching new name: rtg to AxisKind, ruc to IsDirty, rua to Text, rub to TextBuffer, rtz to Offset, rth and rtm to Limits and DefaultLimits with Minimum and Maximum for their two members, and rtu to Title with Text, Rotation and Color. I could keep the old names alive with alias properties on the config, but that leaves two vocabularies for one field. It would also split this class from the sibling that already uses the new names. A straight rename is cleaner.

I map by position only: whatever replaced rtz, I use where rtz stood. Some pairings read oddly. Offset feeds SetColor and the pen colour. Title.Rotation becomes the font id. Title.Color becomes the flags, and a Limits pair feeds pen configs. I don't reinterpret any of that here. Those names come from the config type, and whether they describe the data well is a separate question for review. Reinterpreting during a rename would mix a behaviour change into something meant to be mechanical.

Some things must stay exactly as they are. In the description drawing, the first branch runs when the text is non-empty and TextBuffer equals NullObject, or when there is no IDrawContext2. DrawText2 runs only for empty text with a non-null buffer and an IDrawContext2. Every other case still draws nothing. In SetConfig, a config of another AxisKind is still rejected with the "VisuFbPlotAxis.SetConfig: Type must be equal" log and nothing changes. A matching one is still deep-copied first. The axis line pen still gets a colour with rea forced to 0. The font object rwq is still kept in step with Title so GetFont hands out current values. Casts stay as they are: (uint) here, versus the 4294967295 mask in the sibling.

Beyond this file, every other reader of PlotAxisConfig probably needs the same rename; I still need to search the project for the old member names. The field names on rwq itself (rwt, rwu, rty) belong to a different type and stay. I also should confirm that Title.Text still has GetString and __MOVE, and that Text still supports Equals("") the same way.

Tests should pin behaviour, not names. GetAxisType returns the configured kind, and ryt yields (1, 0) for kind 0. SetConfig with a mismatched kind logs and leaves colour, pens and font untouched. With a matching kind, it applies the colour, the four pen configs and the font text, id and flags. Description drawing needs one case per branch: non-empty text with a null buffer; no IDrawContext2; empty text with a buffer and IDrawContext2; and a combination that draws nothing. Label measuring should pass the same text, font id and flags to the ticks component as before.